The UI tests in this suite repeat the same plumbing again and again. Each one waits for a dialog, clicks its button and waits for it to close. Each one waits for a form to open and then looks it up a second time. Each one checks a list row's cells by hand. Several test classes keep their own private copies of these steps, and the copies differ slightly. I want the tests to use one shared, consistent way of doing these things, so that the tests read as user steps and a fix made in one place applies everywhere.

This class has three hand-written patterns. Refused waits until the "Error" dialog exists, clicks OK on it, then waits for it to disappear. The delete test waits for the "Warning" dialog and clicks Yes, but it never waits for the dialog to close. OpenFromList waits until OpenForm<T>() is non-null, then calls OpenForm<T>() again to return it, which is a second lookup that could in principle pick up a different form. ClickInList decides whether a row is present by casting every cell value to string and comparing it. Meanwhile ClickListButton already matches rows with ProgramFixture.Shows, so the wait and the click can disagree about what "this row" means.

Other test classes carry private copies of the same steps: an Answer helper, AnswerDialog, an Open<T> helper, and a ClickRow that invokes OnCellContentClick through reflection. The fixture is the natural home for these. I'm giving it Answer(title, button), which waits for the dialog, clicks the button and waits for the dialog to close. I'm also giving it WaitForForm<T>(description, optional predicate), which returns the form it found so there's no second lookup. The private copies go, and callers switch to OpenFromMenu and ClickListButton. Using Shows in the row waits makes the waits match rows the same way the click does. Adding helpers to the fixture is cleaner than promoting one test's private helper, because every class already holds a _program.

The delete path changes slightly: after the Warning, Answer now also waits for the dialog to close, which is stricter than before. The existing tests should cover this: refusal, delete with confirmation, opening from a list, and approving. They should still pass, and none should time out on a dialog that never closes. I still need to check how Shows matches compared with the old exact-string check, in case a row with a partial match is now accepted.